Under Mono on Linux, the help, support and KML site links, "open in browser" on web items, and opening files with their associated application do nothing or throw. Only the HTML print preview opens, because it already calls xdg-open. All of these should open through the desktop's default handler on every platform.

Today most places call System.Diagnostics.Process.Start directly on a URL or file path. That relies on the Windows shell resolving the default handler, which Mono does not provide. The one exception is the print path, which hard-codes Process.Start("xdg-open", …). So Windows behaviour and Linux behaviour are split across call sites. I want a single static helper in Class_EtcLib that checks Type.GetType("Mono.Runtime"). Under Mono it passes the quoted argument to xdg-open. Otherwise it keeps plain Process.Start. That way Windows behaviour is unchanged and the print code stops hard-coding xdg-open. I prefer this to copying the xdg-open call into every handler.

Every Process.Start(url/path) caller moves to the helper: the About and KML link labels, the browser manager's external open, the menu items, the tree and list "open" actions, and the file-open loop. Callers with try/catch keep their error handling, and the print file can drop its System.Diagnostics using. Paths with spaces need the quotes. A path with embedded quotes probably still breaks, so that is worth a look. For tests, I'll lift the print test's fake xdg-open into TestEnv.LoggingXdgOpen. It appends each argument to a log, so a test can assert exactly which path or URL was handed over.